Two things are broken on this page. First, when an analysis type is chosen ("Can2 WELRATIX MSCAN", "Can2 WELRATIX Fullbus", "HS Can Toutes Vitesses" or "Gateway"), the vehicle selection page afterwards shows no vehicles. Its query depends on the program name, and nothing sets that name for these choices. Second, after an update check, none of the expected log messages appear. The result read back from the registry never matches any case. Each analysis type should lead to its vehicle list, and each update outcome should log its message and trigger the version check where it belongs.

In the switch on the chosen analysis type, each case sets only AppState.DbCommand.CommandText. Selection_Vehicule picks its DetailPromo query by comparing AppState.Users.data_program against "MelnoRo Full", "MelnoRo eSolutions", "MelnoRo Green Living" and "MelnoRo Business". Its own comment says an unrecognised name leaves CommandText empty, so ExecuteReader runs with no query. I will set data_program in each case here: MSCAN to eSolutions, Fullbus to Full, HS Can to Green Living, Gateway to Business. The strings must match Selection_Vehicule's comparisons exactly, including case and spaces, because it uses plain equality. Any analysis type not covered by this switch still leaves data_program as it was, so that path needs a look.

The update-result switches compare Res against "LocTran_Update_Ok", "LocTran_Update_NotOk" and similar. Those look like resource key names, not values anything would write to the UPDATE result registry value, so probably no case ever matches. I will match on the values I expect the updater to write: "None", "Update", "NoUpdate" and "UpdateAsk". Each keeps its existing log message and CheckVersion call. I still need to confirm against the code that writes this registry value that these are its exact strings. If they differ, the switch stays silent just as it does now.

The first switch only handles "None" and "Update" and returns. The second handles all four and breaks. I keep that split as it is, with the same pairing of messages and CheckVersion calls. A test should check that each of the four analysis types yields a non-empty vehicle query on the next page. It should also check that writing each of the four registry values produces the matching log entry, and that CheckVersion runs only for "Update" and "UpdateAsk".